The shared enumerations for gender, marital status and payment frequency have been renamed project-wide. Their members now carry the code value in the name (for example female, married, registered partnership, yearly). The ZulagenRente calculator still refers to the old underscore-prefixed members, so it no longer compiles against the updated types. That blocks the whole build. The calculator should behave exactly as before: mirror the customer's gender onto the spouse in a partner contract, copy married or registered-partnership status onto the spouse, and give the Riester BUZ add-on a yearly payment frequency. It should simply use the current member names.

In this calculator the spouse of a partner contract, EhegatteZulagenRenteImPartnerVertrag, is adjusted from the customer. A male customer gets a female spouse and a female customer gets a male one, through SetGeschlechtUndAnrede. For a married customer, or one in a registered partnership, the matching BT_ST_Familienstand value is turned into a string and handed to BT_FamilienstandInfo.FuelleBiPro. When the Riester BUZ is built from LebenElementarProduktHV, GewuenschteZahlungsweise is set to yearly. All of this uses members such as _Weiblich, _Männlich, _Verheiratet, _in_eingetragener_Lebenspartnerschaft and _Jährlich, which the renamed enums no longer have.

The fix is a mechanical mapping onto the new members: Weiblich_2, Maennlich_1, Verheiratet_2, EingetrageneLebensgemeinschaft_7 and Jaehrlich_1. Other rechners are being moved the same way, for example BasisRente already compares against Verheiratet_2 and EingetrageneLebensgemeinschaft_7. I keep the calls and conditions unchanged rather than adding any translation layer, so the calculator follows the single naming used elsewhere. There is one subtle point. FuelleBiPro takes the enum's ToString() result, so the string it receives changes with the member name. I need to check that FuelleBiPro and whatever reads that value expect the new names. The shared code in LebenOF already compares the value against Verheiratet_2.ToString(), which suggests it does, but I still want to confirm it.

Beyond this file, the rest of the solution has to be swept for remaining old members of these enums and of the other renamed types, such as BT_Kennzeichen and BT_GraphFarbe. A test should pin down four things. A male customer with a spouse yields a female spouse, and the reverse. A married or partnered customer yields the matching status on the spouse. No change happens when there is no spouse. The Riester BUZ ends up with the yearly frequency.